The bandit test fixture builds its whole scene by hand: the camera and player rig, the audio manager with its clips, the particle resources and a flying lander. It also keeps its own lander field and its own helpers for child objects, prefabs and layers. The general lander test base already does most of this, so the two copies can drift apart as the game changes. The bandit tests (trouble, bullet hell and others) should build on that shared lander setup and add only what bandits need, with the same test behaviour as today.

Today BanditWorld derives from WorldTest and sets up everything itself. Its BuildScene makes a MainCamera, a Player with a head and a PlayerMoveableRig, and an AudioManager prefab whose events cover ship_flying, ship_thruster, game_timer_low_alert and bandit_magnet_beam. It then adds a ParticleManager with the laser and SunglassesShine effects, the given prefabs and a lander at the origin. The class also has a protected Lander field and its own Node, Part and Tree helpers, which create GameObjects, parent them, set layers with LayerMask.NameToLayer and wrap prefab building in EngineHost.BuildPrefab. Most of that, apart from the particles and the rig, matches what the lander test base probably already provides.

I want BanditWorld to derive from LanderWorld and call its scene building instead of repeating it. The base class probably already has a method named BuildScene, so keeping the bandit method under that name would hide or clash with it. I plan to call the bandit method BuildBanditScene. It calls the base BuildScene with the prefabs, then attaches the PlayerMoveableRig to Player.Instance and adds the ParticleManager. The comment should say that this is the lander scene plus the player's rig, the particle effects bandits need, and the lander flying but held back by drag. I still need to check that the base scene's audio events include bandit_magnet_beam, or that the magnet works without it. If neither is true, the bandit layer must add it, or the magnet test will log errors into Exceptions.

I also want the helpers to stop duplicating the base. Node and Part can forward to the base's Child(parent, name, types). Tree can use Build and Layer and set the layer in an object initializer. The argument order of Child differs from Node, so I need to keep Node's signature for the existing callers and only swap the order inside. Passing a null parent to Node used to skip parenting. Child needs a look to confirm it behaves the same way, because the prefab trees pass null at their roots.

The lander field goes away from BanditWorld, and the tests use the base's lander, which is probably a protected field spelled in lower case. In TroubleTests that touches the magnet test (placing the lander near the magnet, measuring the closest distance, and connecting the wrecking bear), the launcher test (position and CurrentPassenger), the mine test, and the frenzy fly-through that raises EventLanderFrenzyStart and EventLanderFrenzyEnd. Play switches to BuildBanditScene. BulletHellTests needs the same rename in Enter and in its frenzy call, and any other subclass of BanditWorld has to be found and updated too.

I'm not adding a separate path that leaves WorldTest in place and just shares static helpers. That would still leave two scenes that have to agree on the player, camera and audio. Sitting on the lander base means fixes to the lander scene reach the bandit tests automatically.

No assertions should change. The magnet still has to come within 6 units and steal at about 0.125 seconds per coin. The launcher still causes one abort and cuts RoundEnds by LanderDamageStunLoseGameTime. The near mine still goes off between 1.2 and 1.35 seconds, and frenzy still protects the lander from the drill and laser. Because the base lander may be set up with different drag, mass or position than the old hand-built one, the timing and distance checks are the ones most likely to move. They are what the existing tests must keep pinning down, so no new test is needed beyond running them all.